The handler that updates dictionary-value workflow conditions checks the attribute data type against a different member than the other condition handlers do. As a result, ids sent for dictionary attributes may not be turned into stored display values when a condition is updated. All dictionary-condition handlers should recognise dictionary attributes by one data type, so conditions are stored the same way whether they are created or updated.

This update handler converts incoming DictionaryValues into display values only when the attribute's DataType is Shared.AttributeDataType.DictionaryValuePath. The sibling handlers each test something different: Dictionary in the issue-dictionary and SLA handlers, List in the relation handler. I am moving all of them to AttributeDataType.DictionaryValue. If this handler keeps DictionaryValuePath, it would probably never match the attributes that the create handlers treat as dictionaries. The result would be raw ids in stored conditions that other code expects to hold display values. I will point the check at DictionaryValue and leave the rest of the branch alone: it loads the dictionary with its Values, and it needs a DictionaryDefinitionId and an existing dictionary. For non-dictionary types the values are still stored exactly as sent.

The same cleanup adds a using alias for WorkflowCondition that points at the domain entity in Pelbefen.Domain.Entities.HelpDesk.Workflows. The other workflow-condition handlers get this alias too, probably to avoid an ambiguous name. I am also dropping the usings for Pelbefen.Dictionaries and Pelbefen.Web.DTO.Dictionary, which seem unused here. That still needs a compile check. A test should update a condition on a DictionaryValue attribute and check that the stored values are the display values, not the ids. A second test should check that a non-dictionary attribute keeps its values unchanged.